The main form's event wiring is hard to follow and fragile. Several handlers bind to opaque or stale control names, such as hex-like identifiers, btn_ prefixes and names like OpenFileButton or MatchRomsButton. Meanwhile the form also keeps a set of underscore-prefixed WithEvents fields for controls like the main panel, the menu strip and its items, the scan button, the name and search boxes, the preview picture box, and the game binding source and table. Each control should be reachable under one clear name. Every Handles clause must still bind at compile time.

Right now the declaration part of frm_Main has a long run of Friend WithEvents fields with leading underscores. These include _mainPanel, _gameBindingSource, _gameTable, _mainMenuStrip, _fileMenuItem, _exitMenuItem, _helpMenuItem, _aboutMenuItem, _scanButton, _nameTextBox, _searchTextBox and _previewPictureBox. The handler files of the same partial class do not bind to any of these. They use names like c06d304f65b6dba9518978599a45f2e1e, btn_About, btn_initRules, FilesGridView, GamesContextMenu and OpenFileButton. So the form has two vocabularies for its controls, and some of the names cannot be read at all. That makes it hard to tell which field a handler depends on.

My plan is to make the handlers bind to readable names: ExitMenuItem, HelpMenuItem, AboutMenuItem, ScanButton, RomGrid, GridContextMenu and so on. I will also drop the underscore fields that describe the same controls. Two fields pointing at one control is the real problem. Whichever one the designer's InitializeComponent assigns is live, and the other probably stays Nothing or drifts out of sync. A WithEvents field that is never assigned raises nothing. I would rather keep one declaration per control than add forwarding properties or extra AddHandler calls, which would add a third path.

A comment in the file-open region says Handles binds at compile time, so the button has to stay a WithEvents field. That is my safety net. If a new name in a Handles clause has no matching WithEvents member anywhere in the partial class, the build fails rather than silently unhooking the event. I still need to confirm that RomGrid, GridContextMenu, BrowseButton, OptionsMenuItem, OpenButton, ScanButton, ScanButton2, ImportButton, ExportButton, CancelButton, AboutMenuItem, HelpMenuItem and ExitMenuItem are each declared WithEvents somewhere in the class. They also need to be assigned in InitializeComponent.

The compiler only checks that a name exists. It does not check that the handler fits the control. Some pairings look off on their face. ShowAboutDialog binds to OptionsMenuItem.Click and SaveSettings to AboutMenuItem.Click. LoadSettings binds to HelpMenuItem.Click, ResetSelections to OpenButton.Click, and MatchRomsClick to CancelButton.Click. Before I settle on these, I need to check each one against the control it really represents. Otherwise clicking About could save settings. CancelButton also deserves a look, because the name clashes with the Form.CancelButton property and could make the field ambiguous or shadow it.

Other code needs a look too. Any use of the removed fields outside Handles clauses, such as reading _nameTextBox.Text, setting _previewPictureBox.Image, or touching _gameBindingSource or _gameTable, has to move to the surviving names. GameBindingSource is already read in the context-menu handler, so it is probably the kept one. The designer code that creates and adds these controls must also assign the surviving fields, or the form loads with missing controls. _separator1 and the game, rom-file, choice and extra data columns stay as they are.

A useful test builds the project and opens the form. It clicks each menu item and button and checks that the expected handler runs. Exit should close the form, the settings items should save and load, and the scan and refresh buttons should act. It should also double-click the rom grid to flip the preview toggle, and open the context menu with and without a current game to confirm it cancels when there is none.